In AdView, the loops that build the ad items from the list of app IDs name each element "adlist". That name suggests a whole list, when each element is really a single app ID. The loops should read clearly, so that anyone checking them against App.MgrConfig._AppID and adMessage.AppID sees at a glance what is being compared. Behaviour must stay exactly the same.

There are two loops over `list`: one in the `list.Count == 1` branch and one in the general path after `tempStart -= 20`. Each names its element `adlist`. That element is compared against `App.MgrConfig._AppID` to skip the current app. It is also compared against each `adMessage.AppID` in `Message.ADItemMessages` to decide which items get added with `NGUITools.AddChild` and `AdItem.Init`. So it holds one app ID, not a list. The plural name invites the misreading that a nested collection is being walked, which it is not. Renaming it to `appID` in both loops makes each comparison read as ID against ID.

This is purely a rename of a loop-local variable. It has no effect outside each loop body, so nothing else in the file or project needs updating. I am deliberately not touching the behaviour the comment calls out, where a duplicate ID shows twice, or how the single-element branch behaves. No new test is needed. Existing behaviour, such as which ad items appear for a given list and config ID, should come out identical.